Several helpers in this module still name their pointer parameters with single letters. The string-vector Begin takes b and c. AllocateStorage and ReleaseStorage take b, and ConstructWaitCursor takes b. Their neighbours, such as the section-vector Begin and the string-vector End, already say vector and iterator. Reading b->_Myfirst next to vector->_Mylast in nearby code makes it harder to see what each function works on, and harder to review. These parameters should have names that say what they point to. Behaviour, signatures as seen by callers, and the existing comments must stay exactly the same.

Right now the string-vector Begin(std.StringVector* b, std.StringVectorIterator* c) reads _Myfirst from b and clears c->_Mycont. If the first pointer is not at or before _Mylast, it calls _invalid_parameter_noinfo. It then attaches _Myproxy, sets _Ptr and returns c. AllocateStorage(b, _Capacity) nulls all three pointers and returns false for zero capacity. It calls ThrowVectorTooLong above 153391689, and otherwise allocates through &b->_Alval and sets first, last and end. ReleaseStorage(b) destroys [first, last), frees the block and nulls the pointers. ConstructWaitCursor(b) calls BeginWaitCursor and returns b. All of this is sound. The only problem is that b and c tell the reader nothing.

The same class already uses clear names elsewhere. The string-vector End and the section-vector Begin take vector and iterator, and DoDataExchange takes dlg and pDX. So the plain choice is to follow that pattern. Begin gets vector and iterator, AllocateStorage and ReleaseStorage get vector, and ConstructWaitCursor gets cursor, since it receives a CWaitCursor. I could pick longer names like stringVector, but the type already says that, and matching End keeps the Begin/End pair the same shape. Other files are getting the same kind of cleanup (profile, plot, frame, array, buffer), so these names fit the wider effort.

I keep _Capacity as it is. It already says what it holds, and renaming it is a separate style question with no gain here. The local names p, endPtr and cur also stay. They are short but clear inside small bodies, and changing them would widen the edit past the parameters that cause the confusion.

The edge cases are really about keeping behaviour the same. In Begin, iterator->_Mycont must still be nulled before the range check, and the proxy attached only after it. That way a failed check still leaves the iterator unbound, as the comment says. In AllocateStorage, the three nulls must still come before the zero test and the length check. In ReleaseStorage, the null check on first, the destroy loop over [first, last), the delete of _Myfirst and the pointer reset after it must keep their order. Each rename has to be applied to every use in its body. Mixing old and new names would not compile, so the compiler catches a missed one. A missed rename where a local or field of the same name is in scope could shadow silently, though, and I should check that. In this code the new names do not collide with any locals or fields.

Beyond this, C# callers using positional arguments are unaffected by a parameter rename. Named-argument calls such as b: or c: would break, so I should search for those. The MarshalAs U1 return attribute on AllocateStorage stays in place. The comments inside these functions do not mention b or c, so they need no edits.

No new test is needed for a rename. The existing checks should still pass unchanged, and I can add some if they are missing. Begin on a well-formed vector should return the same pointer passed in, with _Ptr equal to _Myfirst and _Mycont equal to _Myproxy. AllocateStorage with zero should return false and leave all three pointers null. With a small count it should set first and last equal, with end that count of elements past them. ReleaseStorage called twice should leave the pointers null and not free twice. ConstructWaitCursor should return the pointer it was given.